In the table style editor, the code that builds the per-element dictionary of style formats declares its working values (x, y, num and, in the pivot branch, x2, y2, num2) outside the loops. It then overwrites them at the top of every iteration. This makes the code harder to read and invites mistakes where a value leaks from one element to the next. I want these values scoped to each element, with no change in behaviour: an element with no formatting should still be stored as empty with stripe size 1.

Right now, when PivotTable is null, the method declares x as StyleFormat.Empty, y as GradientFillEffect.Empty and num as 1 before the foreach over TableStyleElementType. Inside the loop, for types up to LastTotalCell, it assigns those same three values again before reading sts. The pivot branch follows the same pattern with x2, y2 and num2 around the for loop over the fixed element array. The reset at the top of each iteration is the only thing stopping a previous element's format or stripe size from carrying over. The outer declarations do no useful work and make the variables look as if they hold state across elements. The comments even say the values are "reset", which describes a workaround rather than the intent.

The clean fix is to declare the variables where they are first assigned, inside the loop body. In the table branch that means inside the LastTotalCell check. The compiler then guarantees each element starts fresh, and nothing from an earlier iteration can be read by accident. I'll change the two comments to say "declared" instead of "reset". I won't add an extra reset or a helper, because plain scoping expresses the per-element behaviour directly.

I still need to check that nothing after each loop reads x, y, num or their pivot counterparts. Moving the declarations would break any such use at compile time, which is a useful check in itself. A test should pin down that an element whose Formatting is null ends up in the dictionary as Empty with stripe size 1, even when it follows an element that has formatting. It should cover both the table branch and the pivot branch.